The map logger misbehaves in three ways. A log directory containing braces breaks the file logging. Daily file names are not zero-padded, so some dates give ambiguous names. Messages below the configured level still reach the event log. Logging should honour the level everywhere and use unambiguous yyyyMMdd file names.

Today the file branch builds the path by concatenating LogDir into the format string and passing that to string.Format. Any '{' or '}' in the directory is therefore read as a format item, and the call probably throws or produces a garbled path. Year, month and day are also written unpadded, so dates like 1 November and 11 January can produce the same name. I'll pass LogDir as an argument instead and format month and day as {2:00} and {3:00}, which gives yyyyMMdd. Escaping braces in the path would also work, but it is more fragile.

The event-log branch is a bare else with no level check. I'll make it else-if on p_eLevel >= LogLevel, the same comparison the file branch uses. Tests should use a directory containing "{x}" and build the expected name with ToString("yyyyMMdd"). They should also check that an Info message under an Error-level logger never reaches the event log.